Several test names in CombatTests start with prefixes such as "Job5_" through "Job9_". These prefixes are leftover work-tracking labels and describe nothing about the behaviour under test. They clutter test reports and make the names read unevenly. The test names should describe only the behaviour they check, so the suite reads like a specification of how combat behaves.

Each of these [Fact] methods in CombatTests already has a long behavioural name after the prefix, for example "ASwingHitsByWeaponStatsAndSpeedAndAnEnemySwordIsParried" and "AKilledEnemyDropsCoinsForThePlayerAndTellsEveryDeathListener". The "JobN_" part adds nothing a reader needs. It probably refers to some outside ordering of work, and it goes stale as soon as that ordering changes. The simplest fix is to drop the prefix and keep the descriptive remainder unchanged. Writing new names would lose the intent that is already spelled out. Moving the numbering into traits or categories would only keep the same noise in another form.

The method bodies stay exactly as they are, so behaviour and coverage do not change. The names are the only thing that moves. Before settling, I need to check for collisions: dropping the prefix must not produce two methods with the same name in the class. I also still need to look at whether anything refers to these methods by name, such as test filters, CI configuration, or docs. Other test classes probably use the same "JobN_" convention, so those files are likely getting the same treatment at the same time for consistency. No new test is needed. The existing tests should simply pass under their new names.